The routing managers no longer resolve the short names `Documents.BatchDocument` and `Environment` to the intended types. These references need to bind unambiguously to the core batch document type and `System.Environment`, so the project builds and routing, including audit-log path expansion, behaves as before.

In this manager, `Execute` takes a `Documents.BatchDocument`. The audit log path comes from `route.GetAuditPathOrDefault(_appContext)` passed through `placeholder_replacer.Replace`, then `Environment.ExpandEnvironmentVariables`. Both short names rely on C# resolving them relative to the enclosing `PriraTor.Core.Routing.Managers` namespace chain and the usings. That works only while nothing closer on that chain, or brought in by a using, is also called `Documents` or `Environment`. The project now probably has such a name reachable, so these references stop resolving to the intended types.

I will qualify them as `Core.Documents.BatchDocument` and `System.Environment`. A using alias, like the `AppContext` one `RouteLoop` uses, would also work, but inline qualification is narrower and easier to follow. `Core.Documents` still resolves relative to `PriraTor`, which is fine unless a nearer `Core` appears. The sibling managers and route-by-method classes need the same qualification. The check is that the project compiles and audit paths still expand environment variables as before.